The named argument `showErrorMessage` on `KeyboardController.Instance.Validate` is misleading: it really separates an in-progress check (the `ValidateText` call) from a final check before editing ends. The parameter should be named for that meaning, and the two bridge call sites should say which kind of validation they do.

Today the bridge calls `KeyboardController.Instance.Validate` twice. The commit path passes `showErrorMessage: false`, and when the result is valid it calls `DeactivateEditing()`. The `ValidateText` case passes `showErrorMessage: true` and only records the result. The flag is read as "show an error or not", but the callers really differ in whether the check is intermediate or final. The name is going to a parameter meaning "intermediate", probably because `Validate` will branch on that meaning and not just on message display. I am not inverting any boolean: the final check before deactivating passes false, and the `ValidateText` probe passes true.

This is not a rename at the call sites only. Since these are named arguments, the signature of `Validate` in `KeyboardController` has to change as well. Any other callers that still use `showErrorMessage` will fail to compile and need updating, so I should look for them. A test should confirm that `ValidateText` calls through with `intermediate: true`, and that the end-edit path uses false and deactivates editing only when the result is valid.